The S026 yes/no program never ends after a "no" to A. It asks D and then keeps looping, so any answer to D, or a "no" to B, leaves it stuck. The test for that path only passes because the helper kills the program once the expected text appears, and that hides the hang. Every path except the CY result should end by itself. The test helper should fail any program that does not exit cleanly on its own, unless a test says how long to wait for output.

Today the S026 loop only sets flag to false in the "yes, yes, no" case. Every other answer sequence either hits the "n" case, which prints the D prompt, or matches no case, and the loop keeps going. S026NoAsksD hides this by passing until, so Run just spins until the text shows up and then kills the process. In the other branch, Run calls WaitForExit(20000) and ignores both the result and the exit code. A program that hangs or crashes still goes on to have its printed text compared. I'll add a default case to the switch that clears flag, so D's answer or a "no" to B ends the loop. The "n" case stays a plain break, so D is still asked first. In Run I'll record whether WaitForExit returned true and ExitCode is 0. I'll assert that only after Kill and reading.Wait(), so the process is always cleaned up before the test fails.

The until path stays as it is, since it is meant for programs that don't end. The S026 test then drops until, sends "ny", and expects only the A and D prompts. If either program still hangs, the new assert catches it instead of the kill hiding it. Other tests that rely on the no-until path now also have to exit with 0. Any that don't will start failing, so they need a look.